Some small spots in the RSBL report code are noisier than they need to be. There is a stray double semicolon after a return in the speed-unit name helper, and the AccessLevel mapping uses a redundant nested ternary that makes a simple rule hard to read. Both should read cleanly, with behaviour unchanged.

The speed-unit helper ends its else branch with `return speedUnit.ToString();;`. The second semicolon is an empty statement. It compiles, but it looks like a typo. The AccessLevel line reads `Convert.ToBoolean(rpt["AccessLevel"]) ? true : false` inside another conditional. The inner `? true : false` does nothing, because the value is already a bool. I'm dropping it so the expression reads as "not DBNull and true, else false", then maps to 1 or 0. That matches the comment above it. I'm keeping the outer DBNull guard instead of folding everything into one Convert call, because Convert.ToBoolean on DBNull.Value would throw rather than give false.

Behaviour is unchanged in both places. The edge cases are the three AccessLevel states. A test should check that DBNull gives 0, false gives 0 and true gives 1, and that the speed-unit fallback still returns the enum name. This sits alongside similar tidying in nearby RSBL files, such as dropping unused usings and redundant locals.